The site-monitoring routine that checks each URL and records outages is hard to read and maintain. Its URL is passed around as a loosely typed value and cast back to text. Its variables have meaningless names like b, a, time1 and fileName, and its error-log lines build messages indirectly. Related helpers have the same problems. I want this code cleaned up so its intent is obvious: proper parameter types, descriptive names and direct exception messages. Outage detection, alert mails, counters and log files must behave exactly as they do now.

RecordSiteIssue takes the URL as an object, passes it to GetHostFromUrl and CheckSite, and joins it into log text. It calls CheckSite with an out bool named b, which is true when the site is normal. On failure, it either repeats an alert mail or advances the errors.txt counter, depending on whether the bool file exists. On recovery, it reads the bool file's contents as the last error and appends a recovery note to the outage log. All of that logic is fine. What hurts is the naming. In b, a and time1, the name says nothing. fileName is actually the path of the outage log, 异常记录.txt, and it sits beside log, the monitoring record. time1 is really the consecutive-failure count read from errors.txt, and a is a number of minutes compared against sendMailInterval.

The object parameter is the other problem. CheckSite also takes an object and casts it to string twice before building a Uri. I will make both parameters string. That lets me drop those casts and means url.IndexOf("//") reads naturally. The object signature was probably there so the method could be a thread start callback. Before I change it, I need to find every caller of RecordSiteIssue and confirm each one hands it a string, or adapt it, perhaps with a lambda. ReadTextFile results are also cast to string at two call sites. I have to confirm it already returns string before removing those casts, or the build breaks.

For the renames I want names that match the comments already in the method. b becomes isNormal, matching CheckSite's out parameter. a becomes minutes, fileName becomes outageLog, and time1 becomes count. I am not renaming bool_path, errorcount or tag in this pass. They are readable enough, and limiting the churn keeps the review focused. In the same spirit, the mail helper named mail becomes isEmail. Its callers are the recipient loop, and any other call sites need updating. The mail variable smg becomes message, and the ToString() on subject, which looks like an unneeded call, goes away. In the config loader, Connections is a misleading name for the raw lines of config.ini, so it becomes ConfigLines. The redundant alias c and the loop variable m go too. Connections is a public static field, so any other reference to it must be found and renamed.

The exception handlers currently append GetExceptionMessage(ex).ToString() to each 软件异常 log line. I will use ex.Message directly. That is a possible behaviour change and not purely a rename. I need to look at what GetExceptionMessage produces. If it adds anything beyond the message, such as inner exceptions or a stack trace, the app_err log gets less detail, and I should judge whether that loss is acceptable. If it ends up unused, it can be removed, but only after checking for other callers.

The edge cases are about preserving order and semantics. The timestamps of the bool file must still be read before anything writes to it. The counter must still leave non-integer content untouched, and the less-than comparison against errors must stay exactly as it is. Nothing in the control flow should move. Only identifiers and casts change.

A test should drive RecordSiteIssue with a stub or unreachable URL across consecutive calls. It should pin down that errors.txt increments until errors is reached, that the bool file and the outage log then appear, and that a repeat mail is only attempted once sendMailInterval minutes have passed. After a recovery, it should confirm the recovery text lands in 异常记录.txt. It should also cover a URL with and without "//", and a recipient list containing an invalid address that isEmail rejects.